Project-type and project-item-kind GUIDs are written out as raw string literals in many places across the tooling: the file-based project reader, the solution parser, the project item classifier, the upgrade item analyzer and the verification switch. Nothing tells a reader which kind "{E24C65DC-…}" or "{6BB5F8EE-…}" stands for. A typo in one copy would silently break detection of that kind. I want every one of these GUIDs referenced through a single named definition, so the code reads clearly and all call sites agree. Detection behaviour should stay exactly as it is.

In the file-based project class, initialization compares TypeGuids against the web site GUID to decide whether to scan a directory or read a project file. The directory scan creates ProjectItem instances for the bin folder with the physical-folder GUID and for every file with the physical-file GUID. The project-file path also tags each include with the physical-file GUID. These same strings are repeated in the ProjectItem analyzer, the verification switch, the file-based item's folder check and the project item classifier. Each copy is an unlabelled magic value that has to match the others by hand.

For the two item kinds I plan to use EnvDTE.Constants.vsProjectItemKindPhysicalFile and vsProjectItemKindPhysicalFolder, because the DTE already defines them. It probably has no constants for C#, VB, J#, web site or Silverlight project types, or for the solution-folder entry. Those go into a ProjectKinds class in Telerik.OpenAccess.Tools.Utilities, so this file needs a using for that namespace. The verify code also switches on EnvDTE.Constants.vsProjectKindSolutionItems. The ProjectKinds values must be compile-time consts, not static readonly fields, or the case labels won't compile. Each constant must hold exactly the literal it replaces, and the existing casing and comparisons should be left as they are. The web site GUID keeps its lowercase "472b", and the item-kind checks use ordinal == and case labels. This only holds if the DTE constants match those strings byte for byte, which I should confirm.

Tests should check that a directory-scanned web site still yields a folder item for bin and file items for every file. A csproj-based project should still classify as CSProject. A solution-folder entry should still be skipped by the solution parser.